The action overview shows each comment on a store or area together with its writer's role, but the J23 test never checks the role. Every comment there is written by a user with no role in the company, so the role could be missing or wrong and the test would still pass. I want the test to also prove that a comment in the area overview shows the role description of the person who wrote it. Reviewers rely on that label to know who is reporting on a task, so it matters that a regression gets caught.

The J23 test creates a published action for a fresh company. It places tasks in two stores with statuses 70, 55, 40 and 40, then adds a rejection, a note, a deleted typo and a comment on the task in the other store. It checks the per-store and per-area counts and that the comment ids come back newest first. All of those comments are written by user 8, and the test never gives anyone a role in the company. So although the comment rows have a `role_descr`, the test never checks it against a known value.

To check the role I need a writer who really has one. I could give user 8 a role, but 8 is a fixed id that other tests probably share. The `manager` id is new to this test, so attaching the role to that person keeps the setup separate. I insert a `company_role` row for the company with code 'P' and description 'Picker', and link `manager` to it through `person_company_role`. I do this in one statement with a CTE that returns the new `role_id`, so I don't need to read the generated key back in C#. Then I write the comment on the other store's task as `manager` instead of 8.

That comment is the last one inserted. The test already asserts the area list order as elsewhere, note, rejected. So element 0 of `area.ActionStoreCommentsList` is the manager's comment, and asserting its `role_descr` equals "Picker" points at exactly the row whose writer has the role. That comment belongs only to the other store, so the single-store list and all the counts stay as they are. The comment type is still the ordinary add-comment type, so it is still counted. The existing id and count assertions should not need to change.

This is a test-only change. I expect the service already joins the writer's company role when it builds the comment list, but I should confirm the field is filled through `person_company_role` for the comment's company and not through some other source. If it isn't, the new assertion will show it. The test should pin down that the role description comes from the commenter's role in that company, so a user with a role shows its description.